The macOS window code is full of explicit casts on literal constants in native calls, such as (nint)0, (nint)1, (nuint)8 or (nuint)64. These appear when ordering, zooming, minimising and showing windows, when creating the bitmap context, and in the clipboard, accessibility and open-URL paths. The casts add nothing and make the interop calls harder to read, and they are probably flagged as redundant by the code-style checks. I want them gone across the macOS backend. Every native call must still receive exactly the same values with the same types, and runtime behaviour must not change.

In the window class, several calls pass a literal through an explicit cast. Showing and activating the window goes through ObjC.V with SelZeige and (nint)0. SetzeZustand toggles full screen, minimises, un-minimises and zooms with (nint)0. Owner ordering passes (nint)1 for NSWindowAbove. The bitmap context is created with (nuint)8 bits per component. In every case the parameter is already nint or nuint, so the casts are noise.

A constant int expression converts implicitly to nint, and to nuint when the value is non-negative and in range. So a bare 0, 1 or 8 binds to the same parameter type and produces the same argument. Apart from the screen count and the clipboard count, I am only removing casts on literals. Casts on variables are real conversions and stay: (nuint)breite, (nuint)hoehe, (nuint)breite * 4, and (nint)i in the clipboard loop. The literal 8194u is a typed literal, not a cast, and stays as it is.

The one real risk is overload resolution. If ObjC.V, ObjC.Id or BitmapKontext has overloads whose last parameter is a different numeric type, such as double, a bare int literal could pick a different overload than the cast did. I believe int→nint and int→nuint win over int→double under the better-conversion rules, but I still need to check the overload set of each helper before trusting that. The same check applies to the two-argument ObjC.V call with the window and 1.

The same cleanup belongs in the other macOS files. That covers the NSWindow initialiser style and backing arguments (15 and 2), the tracking-area options (647), the close request and the delegate reset, and the NSScreen lookup. For the screen count, the comparison changes from (nint)ObjC.U(...) == 0 to comparing the nuint directly with 0, which gives the same result.

Math.Min needs more care. Math.Min(ObjC.U(...), 64) and the int.MaxValue bounds in the text-selection path should resolve to the nuint overload, because constant conversion applies. In the clipboard count, the cast around the whole Math.Min can go because the argument is already nuint. The conditional expression's other branch is 0u, so I need to confirm the inferred type of anzahl is still what the loop expects. The limits 64, 10_000 and int.MaxValue stay exactly as written.

There is no behaviour to test in the usual sense. What has to hold is that the project builds with no new warnings or ambiguity errors, and that every call site binds to the same overload with the same values. A useful regression check on macOS is a short smoke run: show a window, cycle it through minimised, maximised, full screen and normal, attach an owned window, and read a clipboard with several entries. Each step should behave as it did before.